The bag's item tip has a discard button, but no test covers it. We need coverage showing that discarding from the tip removes the whole stack from the bag, not just one item, and that the tip then closes. Two discards in a row, such as herbs and then potions, should both work. The existing gift-box test is also flaky: it checks the box's count only once, before the bag may have caught up.

The gift-box test waits with `RunUntil` for `cao_01` to reach "5". It then asserts straight away that `lihe_01` is gone. The two counts probably do not refresh on the same frame, so the second check can run too early. I will fold both conditions into the single `RunUntil` so the test waits until both hold. The potion count and diamond text checks stay after it as they are.

For discard, the new test gives bob 5 `cao_01` and 3 `yao_hp_01`, taps each item, and clicks `disBtn`. It then waits until `BagView` returns null, which pins down that the whole stack leaves the bag. The first discard also waits for `Panel_ItemTip` to stop being visible, which pins down that the tip closes. Tapping a second item right after the first tip closes is the awkward case. The old panel may still be on screen, so `TapItem` would see it as already open. `TapItem` therefore first waits briefly for the tip to go away, and afterwards lets the new tip settle before the test clicks. Separately, the tip panel looks up the use button's text with `GetComponentInChildren<Text>()`. That likely misses an inactive label, so I will pass `true` to include inactive children. This should keep the button setup from failing when the tip is reopened.